The undercut analysis dialog decides which picked or listed entities count as analysable bodies by comparing against its own spellings of the sheet and solid body subtypes. Each analysis dialog in the tool uses a different alias for the same two subtypes, which makes the body-subtype enumeration hard to clean up and easy to get wrong. The undercut dialog should use the one shared, consistent naming for sheet and solid bodies, so the enumeration can be tidied, while accepting exactly the same bodies as it does today.

In this dialog the subtype check appears in four places. When building the candidate list, it adds an `objectNode` to `selectedEntities` only if `GetEsDataSubtype()` returns `DISPLAY_BODY` or `PART_BODY`. When a pick comes in, it passes `m_SelectedEntity` to `undercutAnalysisbodyPickCtrl` only if it is non-null and has one of those two subtypes. The pick filter keeps `pickedents[j]` only when the original body matches and the subtype is one of the two. Tree selection sets `m_SelectedEntity` and the picked entity under the same test. The draft, shrink and other analysis dialogs make this same sheet-or-solid decision, but each uses different enum member names.

My plan is to move every site to the shared `ESDATASUBTYPE.Sheets` and `ESDATASUBTYPE.Solids` members, the same pair the other dialogs are moving to. I do not want to keep `DISPLAY_BODY` and `PART_BODY` as aliases, because that would leave the enumeration with several names per value, which is the problem itself. I will map `DISPLAY_BODY` to `Sheets` and `PART_BODY` to `Solids`. Every check here ORs the two members together, so swapping the pairing would not change behaviour. What matters is that the two new members cover the same set of values the old names did. I still need to confirm that against the interop enum definition before I trust it.

The edge cases stay as they are. A null `m_SelectedEntity` on pick is still guarded. An entity of some other subtype still does not get passed to the pick control. The pick filter still requires the original-body match before it looks at the subtype. Nearby comments still say "display or part body". They would read better as "sheet or solid body", but that is wording only. Any other code that still refers to the old member names will fail to compile once they are gone, so the build itself will show what else needs updating.

A test should open the undercut dialog on a document that has a sheet body, a solid body and some non-body entity. It should check that the candidate list holds exactly the two bodies. It should check that picking or tree-selecting either body sets the picked entity, and that picking the other entity does not. It should also check that the pick filter drops entries whose subtype is neither sheet nor solid.